The cell color renderer still subscribes to the admin takeover event through the old Assets.Code admin handler. The game master tools now live in the Prosper namespace, so the renderer needs to listen there. When a game master takes control of a player, cell colors must refresh for that player.

In OnEnable and OnDisable, this renderer hooks OnAdminTakesOverPlayer onto Assets.Code.AdminHandler.AdminTakesOverPlayer. Alongside it, it subscribes to InitComplete, claim, and alliance events. The admin tools are moving into a static Prosper.AdminHandler, which raises AdminTakesOverPlayer with the controlled Player and its Empire after the server accepts a takeover. Once the old class goes, this file won't compile against it. If both classes coexisted for a while, the renderer would be listening to an event that nothing raises. I keep the handler signature as it is, on the assumption that OnAdminTakesOverPlayer already takes a Player and an Empire. That still needs a check against the new event's Action<Player, Empire>.

I only change the qualified type name, in both the subscribe and the unsubscribe, so the two stay symmetric and no handler leaks when the component is disabled. Adding a using directive instead of fully qualifying could clash with other AdminHandler names, so I keep the full qualification. Other subscribers to the old event probably need the same update. A test should raise a takeover and confirm the cell colors now follow the controlled player.